The native handle wrappers, NativeModelReference among them, are cluttered with redundant casts. Every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object, and a few Dispose paths cast fields to IDisposable before calling Dispose. This noise makes the interop code harder to read and review. The calls should read plainly, and behaviour must stay exactly the same.

In NativeModelReference, the pointer accessors read the model pointer from the first 8 bytes of pPtr. The accessors, along with reset, call GC.KeepAlive((object) this). Dispose calls Dispose(true) and then GC.SuppressFinalize((object) this) and GC.KeepAlive((object) this). Both GC methods already take an object parameter. The class is a reference type, so `this` converts to object implicitly. The cast adds nothing: the overload chosen and the emitted call are the same, and no boxing happens. Dropping the cast is purely cosmetic. I keep every KeepAlive call in place, because those calls are what stop the finalizer from freeing the block during a raw pointer read.

The same pattern appears in the sibling handle classes (ObserverHandle, WrappingHandle, ResultMessageHandle, InsertReferenceHandle and the rest), so I clean them all together for consistency. In InsertDefinitionReferenceCollection, the ((IDisposable)x).Dispose() calls can become direct calls. That only holds if those field types expose a public Dispose rather than an explicit interface implementation. The handle classes declare `public void Dispose()`, but I still need to confirm the field types before making that change. No new test is needed beyond the build succeeding and the existing dispose and reset behaviour staying unchanged.